In Towary › Kartoteka towarów, the "Zamówione" column does not reflect what is actually still owed to customers. It should count only the quantities that open customer orders still lack, so an order already fully delivered on its WZ no longer counts. When the setting "Uwzględniaj przy liczeniu kolumny 'Zamówione'" is ticked, it should also count proformas until an invoice is made from them. "Dostępne" should follow "Zamówione". Without this, users misjudge stock they can still promise, and the setting has no visible effect on the item list.

The item list binds articleQuery with only @IDMagazynu and @Lang, so the query cannot know whether proformas belong in "Zamówione". My plan is to pass Ustawienia.IncludeProformaInOrderedItems as a third parameter, @IncludeProforma, alongside the existing two. The SQL then needs to use it. In "Zamówione" it should add proforma quantities, but only for proformas that no invoice has been generated from. The order side should sum what is still to be realised on open customer orders, not the ordered quantity. "Dostępne" should be derived from that figure, and I still need to check that the query computes it that way. I prefer a query parameter to reading the setting inside SQL or filtering rows in the form. It keeps the grid binding as the single source of the numbers, and it stays keyed by IDTowaru.

The edge cases are these. An order fully delivered through GenerateWZfromOrders with CopyOnlyQtysToRealize should drop to zero. A proforma must be ignored entirely when the setting is off. Once GenerateInvoiceFromProforma runs, the proforma should disappear from "Zamówione", and the invoice should not show up there either. Because the setting is a static, the test has to reset it in a finally block.

The test should pin down the whole sequence for one item delivered 10 units. An order of 3 gives Zamówione 3 and Dostępne 7. After the WZ, and with a proforma of 2 but the setting off, it gives 0 and 7. With the setting on it gives 2 and 5. After invoicing the proforma it is back to 0 and 7. I read both columns through frmArticles' dgcArticles grid, the way a user sees them.